The row-rendering code in the user level permissions list, and in many other pages, compares RowType against bare numbers like 1 and 6. Readers can't tell what those values mean without comments. The comparisons should read as named row types so their intent is clear and consistent everywhere.

Right now RenderRow in UserLevelPermissionslist checks RowType == 1 to decide whether to fill view values and reset the Href/Tooltip fields. It then calls Row_Rendered only when RowType != 6. The comment above explains what 1 and 6 mean, which is a sign the numbers don't speak for themselves. The same pattern repeats across the list, add, view and delete pages, where add pages also assign RowType = 2. I'm swapping the literals for the named row-type constants EW_ROWTYPE_VIEW and EW_ROWTYPE_AGGREGATEINIT. The add pages get EW_ROWTYPE_ADD.

This is meant to be behaviour-neutral, so the constants must carry exactly 1, 2 and 6. I still need to confirm where they're defined and that the page base class makes them reachable unqualified. Some pages inherit XTR7_CallcentermaskeCY and others XTR7Page. I'll leave the existing comments alone for now even though they restate the numbers. A test should check that view rows still get their display values and that RowType 6 still skips Row_Rendered.